Code throughout the game reaches the managers and helpers in a needlessly verbose way. It reaches manager singletons by spelling out the generic base type, as in SingletonMB<StatsManager>.instance. It writes fully qualified names such as TORDATRA.TelbetorStarterKit.MainProcess.instance and UnityEngine.Random.Range. It qualifies static events with the class name inside that same class. It adds redundant delegate casts when subscribing to events. This makes the gameplay mode and the debug/tracking scripts hard to read and inconsistent with each other. I want these call sites to use the short, direct forms, with no change in game behaviour.

The gameplay mode class, SpinnyGunMode, touches many managers: StatsManager, BossManager, ProgressionManager, GameOverManager, SkinManager and AdsManager. Nearly every manager access goes through SingletonMB<T>.instance. It also calls TORDATRA.TelbetorStarterKit.MainProcess.instance in three places and UnityEngine.Random.Range for stage, boss and target selection. Inside DelayedSaveMeTimer it refers to its own static event as SpinnyGunMode.onBeforeSaveMeTimer. None of this is wrong, but it is noisy. The line that computes virtualCurrentLevelTitleId gets very long, and it repeats the same generic prefix twice.

The cleanup rests on how `instance` is declared. It is probably a static member on the SingletonMB<T> base. Each manager presumably derives from SingletonMB<ItSelf>, so in C# StatsManager.instance resolves to the same static member as SingletonMB<StatsManager>.instance. That still needs a look for each manager I touch. If one of them does not inherit from SingletonMB<ItSelf>, the short form will not compile, or worse, will bind to a different type's instance. The same goes for GameMode<SpinnyGunMode>.onGameOver in other files: writing SpinnyGunMode.onGameOver is the same static event only because SpinnyGunMode derives from GameMode<SpinnyGunMode>.

Dropping UnityEngine. from Random.Range depends on there being no `using System;` in this file. Otherwise Random would be ambiguous between System.Random and UnityEngine.Random. I need to check the usings before relying on it. Likewise, the short MainProcess name needs the TORDATRA.TelbetorStarterKit namespace to be imported, or the class to be inside it. StaticInitListAvailableTargets already depends on that. I'd rather keep the calls at the same sites and simply shorten them. A local alias or a cached field would change when the instance is read, so I won't do that.

The same pattern appears elsewhere, and I'll apply it consistently. That includes the SROptions debug commands and the debug helpers that add stages, highscore and cash. It also covers GunUI, the view's OnOpen, StageStaging, and the tracking registration. In the tracking registration I can drop the explicit (Action) and (SkinManager.OnSkinUnlocked) casts on the += subscriptions, because method group conversion already handles them. In SROptions, System.DateTime can become DateTime, which is only valid if `using System;` is present there, so that file needs checking too. Other files not yet examined probably contain the same idiom and should get the same treatment so the codebase stays uniform.

The edge cases are all at compile time: name resolution, ambiguity with System.Random, and static members being reached through a derived type. Runtime behaviour should be identical. Each expression still reads the same singleton at the same moment, so StatsManager.instance.currentStage++ still increments that singleton's currentStage. The saves, boss unlock checks and mission resets keep their order.

For verification, there is little worth unit-testing beyond a clean build. A quick play session should cover it. It should start a run with currentStage reset to 1, hit a boss stage, and check the boss reward and score. It should also trigger a save-me prompt and end a game. That confirms the managers are still found and events still fire. The debug SROptions commands and the tracking subscriptions are worth exercising once too.